In the iterate-error handlers across the parser node classes, the static slot on DelphiSystem that holds the exception currently being handled is called `fao`. That name says nothing about its purpose. It should be renamed to something self-explanatory so the catch blocks read clearly. The behaviour must stay exactly the same.

The catch blocks in the Iterate-style methods all do the same thing. They store the caught exception in DelphiSystem.fao and then set it back to null. Some of them then throw a new Exception built from TLzComponent.ClassName(DelphiSystem.fcc(this) as MetaClass) plus " Iterate". In this file one handler skips the rethrow, so the exception is swallowed and the method goes on to assign num to result. The name `fao` is opaque: a reader cannot tell it holds the exception currently being handled. I'm renaming it to CurrentException, because it only renames and leaves all assignment orders and rethrows untouched.

The rename has to land together in DelphiSystem's declaration and in every catch block that uses it, including the handlers that store through an `object E` local. Some of those files are not in front of me, so I'll search the whole project for leftover `fao` references. The field is probably typed object, and that still needs a check. `fcc` is also cryptic but stays out of scope. A build with no remaining `fao` references is the real check. A test should confirm that Iterate failures still surface as "<ClassName> Iterate" and that the swallowing handler still assigns result.